In the composite-indicator code, several variables are named for something other than what they hold, which makes the arithmetic hard to check. The struct field `observed_rate` holds the observed denominator multiplied by the indicator weight, not a rate. The local `observed_numerator_cur_ind` holds the expected numerator read from the database. A reader checking the composite calculation or the expected-rate formula is likely to misread both. These names should be corrected so they say what the values are, with no change in behaviour. The same cleanup applies to a few misleading local names in related files.

In the composite code, the per-indicator struct has a field called `observed_rate`. When `observed_denominator > 2`, it gets `observed_denominator * weight`; otherwise it gets 0. That value is then added into `COMP1WHT`. So it is a weighted denominator that feeds the weight total, not a rate. The name is dangerous because the calculation method also keeps a separate local `observed_rate`, which really is numerator over denominator. Someone could easily mix up the two or "fix" one to match the other.

The second problem is in the same method. `observed_numerator_cur_ind` is read from the `expected_numerator` column, and its only use is to compute `expected_rate` by dividing by `observed_denominator`. The variable should simply take the column's name.

I will rename the struct field to `weighted_denominator` and the local to `expected_numerator`. I am keeping the logic exactly as it is: the `> 2` threshold, the zero fallback, the `COMP1WHT` accumulation, and the DBNull-to-0 defaults all stay. I considered adding a comment to the field and leaving its name alone. I rejected that because the misleading name sits next to a genuine `observed_rate` local, and a comment would not stop the confusion at the use sites. For the field rename, every reference has to change together: the declaration, the assignment in the composite step, the `COMP1WHT` sum, and the reset loop that zeroes each indicator before a new run. I still need to search the project for any other reader of `observed_rate` on this struct, such as report output or serialization. The compiler will catch struct-field misses, but any string-based binding would not be caught. The database column `expected_numerator` stays the same, so no SQL changes are needed.

In the other files, the same kind of cleanup applies with no behaviour change:
- `diag_prday` becomes `diag_poa`, because it holds present-on-admission flags.
- `foundNone` becomes `foundOrProc`, because it is set true when an OR procedure is found, which is the opposite of what the old name says.
- `compError` becomes `comparison`.
- `test` becomes `deflection`, for the confidence-interval multiplier.
- `indText` becomes `indicatorsByKey`.
- The `parmN` names become per-column parameter names.
- I will drop a redundant `(string)` cast on `ToString()`.

Separately, the selection refresh now calls `InnerTab_VisibleChanged` instead of `InnerTab_Paint`, so I should confirm that handler exists and does the All/None update that the comment describes.

For testing, what matters is that nothing numeric moves. I would run a fixed dataset with composites and check that COMP1, COMP1WHT, the risk-adjusted rates and the CI bounds are identical to before. I would also include an indicator with a denominator of 2 or less, to confirm its weighted denominator still contributes zero.